The message-box guard, which runs a step on its own STA thread and fails the test if it doesn't return, is copied into several VB test classes and the shared Db module. The copies differ in timeout (30 vs 60 seconds) and naming. Database startup is also written inline in the fixture. These should live once, shared by all VB test projects, with one consistent timeout.

Today ReportJobsTests has a private shared Within, and BrRefTests and TaxBillTests each have a private RunWithin. The Db module has a public RunWithin that CsJobsTests calls as Db.RunWithin. All of them start a background STA thread, capture any exception, assert that Join returns within a limit, and rethrow with the message and the inner exception. The limits differ: 60000 ms in ReportJobsTests and TaxBillTests, 30000 ms in BrRefTests and Db. DatabaseFixture walks up from the base directory until it finds db/start.sh and runs it with bash. Keeping the guard in Db only helps the assembly that owns Db, and it mixes a threading helper with data access. So I'm moving both pieces into a new public TestSupport module that the VB test projects share.

StartDatabase finds the repository root by looking for Directory.Build.props and runs db/start.sh by its full, quoted path, so the working directory no longer matters. RunWithin becomes a single public module sub with the 60-second limit. That timeout is the more lenient one, so slow report steps that pass today keep passing. Because RunWithin is a module member, callers can use it unqualified. In this file I drop Within and call RunWithin from Viewed and the delinquent-listing step. CsJobsTests drops its Db. prefix, and the fixture just calls StartDatabase. I still need to confirm that the module is referenced by every test project so the name resolves. The tests themselves pin the behavior: a blocking message box must still fail with the "no return within 60 seconds" assertion, not hang the run.